Several UI panel scripts use local names that mislead readers. Examples are a slide-out tween called `go`, a share or sign panel held in `speakPanel`, and a curtain or level panel held in `LoginSucceedPanel`. Rename them so each name says what the thing is, and change no behaviour.

In this gift panel script, the success callback and OnClickExit both create a Tweener with DOLocalMoveX(1300, 0.5f) and OutQuint easing. Each stores it in a local named `go`. That reads like a verb or a GameObject, not the tween that slides the panel off to the right. The same pattern, with a 0.3f duration, appears in the login panel's register and exit handlers. I'll call the tween `hide` everywhere it appears, since that is its job. Reusing the name inside each method is fine because every use is a separate local scope.

I'm keeping the refactor to pure renames. Pulling the repeated slide-out into a shared helper is tempting, but the durations and onComplete bodies differ, so I'll leave that for later. In the other files, `speakPanel` becomes sharePanel or signPanel, `LoginSucceedPanel` becomes curtain or levelPanel, `callback` becomes SetInteractable, and `inputMobilePhone` becomes checkMobile, because it holds a check result. Nothing new needs a test. Compiling and a quick check that the panels still slide out and deactivate should be enough.